In RemoteUIManager, the tips panel code uses the local name `wiuBg` for two different objects. In the initialisation it is the RectTransform of the tips background, the parent of mTipsTxt. In AdjustTipsSize it is the RectTransform of the tips text itself. The name is unclear, and because it means two different things, anyone reading the code that keeps the top edge fixed can mix up which rect is the text and which is the background. I would like these locals given names that say what they hold, with the panel's behaviour unchanged, so the sizing logic is easier to maintain.

Currently the start-up code takes the parent of mTipsTxt, stores its RectTransform in `wiuBg`, and records mStartTipsY as that rect's localPosition.y plus half its sizeDelta.y. That value is the background's top edge. AdjustTipsSize also declares a `wiuBg`, but this one is mTipsTxt's own RectTransform. It resizes that rect horizontally to its current width, clamps the text's preferredHeight to between 160 and 300, and applies that height vertically. Then it takes the parent rect as `rectParent`, sets the parent's sizeDelta from the text rect's width and the clamped height, and moves the parent's centre to mStartTipsY minus half the height. The logic is correct. The trouble is the shared, unclear name: in the second method `wiuBg` is not a background at all, and a reader could easily think the background's width comes from itself.

I'll rename by role. In the initialisation the variable is the background, so `tipsBg`. In AdjustTipsSize it is the text's rect, so `tipsTextRect`. That leaves `rectParent` as the only background reference in that method, which matches what the code does. I considered giving both methods one shared name, or reusing `rectParent` at start-up. I rejected both. A single name for two objects is the cause of the confusion, and renaming `rectParent` would widen the change for no gain. The arithmetic, the 160/300 clamp, the order of the SetSizeWithCurrentAnchors calls and the positioning formula all stay exactly as they are, and the existing comments about keeping the top edge fixed still hold.

These are local variables, so nothing outside the two methods can refer to them. Whether other files in the change touch this class still needs a look. No behaviour changes, so a test only has to confirm the existing outcome: after AdjustTipsSize, the background's height equals the clamped text height, and its top edge (localPosition.y plus half the height) still equals mStartTipsY for short, medium and very long tip text.